Choosing a difficulty in the popup after pressing Play only saves the choice and closes the popup. The player then has to press Play again or use the tap-to-play panel. Picking a difficulty should start the run in the chosen world right away, with any incentive that is due shown first.

Today SelectDifficulty shows the current incentive when one is due, and the incentive's close callback (OnClose) starts the level. When no incentive is due, nothing calls OnClose. The difficulty is stored, the popup closes, and the player is left in MainMenu. The menu-building comment in the host describes exactly this behaviour. I'll add an else branch that calls OnClose with PopupResult.Yes directly, so both paths go through the same start-run code. I'm not putting a separate level-load in the choice handler, which would duplicate OnClose and could drift from it. The host comment needs rewording to say the choice starts the run, after an incentive if one is due.

The tests built on the old flow have to change. In this file, after tapping "Normal", the test should assert that the popup is gone, the loaded level is "InGame", and LevelStartPreferences.Difficulty is Normal. It can no longer tap LevelsBackButton to reach the menu. It has to load MainMenu itself, decline incentives, wait some frames, and then check that the tap-to-play path still works. The other shop test also loads InGame after the world and difficulty pick, so its hat-removal steps must run before that point.